Checking that no game script logged an error is opt-in today: each test has to remember to call the error check at its end, and some never do. A test that starts a second game only checks the first one's run. Every game test should fail automatically when any game it started logged an error, with no call needed in the test body.

Right now `AssertNoErrors` is an instance method that most tests call by hand as their last line. It scans the global `EngineHost.Log` for lines starting with "[error]". That leaves gaps. A test that skips the call is never checked; the zombie-mech sleep test has no call. A test that returns or fails early skips the check too. Where a test builds a second `Harness` (the "three" run in the feature tests), the single call at the end does not clearly speak for every run. I want the check to happen whether or not the test body remembers it.

My plan is to have `Harness` record each instance in a static list as it is built, and to make `AssertNoErrors` static. It swaps in a fresh list first and then asserts that each recorded harness's own log (probably `Log` over its `StringWriter`; that property still needs a look) has no "[error]". Swapping the list first means a failure cannot leak stale harnesses into the next test. The static list is fine because tests already run one at a time. The base class becomes `GameTestBase` and implements `IDisposable`, so xUnit runs the check after every test. All three test classes need the new base, and every trailing `h.AssertNoErrors()` goes. A useful test: a run that logs an error must fail even without any call in its body.